Reloading the tree a second time throws, because the record-to-node lookup still holds every record from the earlier load. Also, ending a label edit without changing anything can send a null label to the transformer. Both reload and plain label-editing should work reliably.

LoadTree clears TreeView1.Nodes but leaves _allNodes untouched. The comment beside the node-adding code already notes that _allNodes is keyed by record number, so adding the same record twice throws. Any second call to LoadTree therefore fails on the first record it adds again. I'll clear _allNodes right after TreeView1.Nodes.Clear() so the view and the dictionary are reset together, and update that comment to match. The alternative is to skip records already in the dictionary when adding. I'm not doing that because it would keep stale TreeNode references that belong to the cleared tree.

In the after-label-edit handler, args.Label is null when the user ends the edit without changing the text. string.Compare(null, nodeTextBeforeEdit) is then non-zero, so the code calls SetValueByUIID with a null label. I'll add a null check before the comparison. Tests should cover calling LoadTree twice in a row, and starting and then ending an edit with no change, which should make no write call.